The C# bindings for the XIM network configuration have two errors. The description setter is declared as returning a string, but the native function returns nothing. The `OutOfBandReservation` flag of `XIMAllowedPlayerJoins` has a value that overlaps the other flags. Both need to match the native contract so that setting a description and combining join flags work correctly.

The P/Invoke declaration `XIMNetworkConfiguration_SetDescription` is typed to return `string`. A setter like this probably returns nothing on the native side. With the string return type, the marshaler would read whatever is in the return register as a string pointer and try to copy and free it, which can crash or corrupt memory. Declaring it `void` is the correct fix. A fix in the wrapper code would not help, because the bad marshaling happens in the declaration itself. I should check that no caller uses the return value.

In `XIMAllowedPlayerJoins`, the members are bit flags: 0x4, 0x8, 0x10. `OutOfBandReservation` is 0x11, which is 0x10 | 0x1, so it overlaps `Queried` plus the lowest flag. Its value should be the next free bit, 0x20. This probably matches the native header, which is worth confirming.

Alongside this, the `Tags` getter is being fixed to size its cache with a count query. Tests should cover three things: set a description and read it back, check that each enum value is a distinct single bit, and confirm that `Tags` is non-null before any set.